The PersistentInfoTakesInfo3OverInfo2OverInfo1AndTheAlternates test builds the path to the example executable from a sibling directory named with a numeric prefix, "003_UtilitiesDevice". That folder now goes by "UtilitiesDevice", so the path no longer resolves. The test needs to find the built example in the folder's current location so it can run.

Right now the test builds the command to run by resolving the path Stubs/../003_UtilitiesDevice/example/bin/Debug/net48/Utilities.Device.Example.exe through Path.GetFullPath and putting "mono " in front of it. The test then runs that command against files it writes to /etc/device/info1.gg, /rw/firmware/info2.gg and so on. The sibling project directory is now called "UtilitiesDevice", without the numeric prefix, so this path points at nothing and the test can't launch the example.

The fix is to change the directory segment in the path and leave everything else alone: same relative climb from Stubs, same net48 Debug output path, same executable name. Computing the path some other way would not change what the test checks. Other references to the old folder name probably exist in other tests, build scripts or solution files and still need a look. The test should still confirm that info3 overrides info2, and info2 overrides info1.